When LinkedMall sends a trade status code we don't recognise, including null or an empty string, the procure goods record is marked TradeFinished. An unknown or missing code should not mark a trade complete. The record should keep whatever status it already has.

Today UpdateDistributionTradeStatus assigns whatever TradeStatus(status) returns. The default branch of that switch returns DistributionTradeStatus.TradeFinished, so any unrecognised code, null or empty string silently completes the trade. The doc comment even admits this. That is wrong: a garbled or new code tells us nothing, and overwriting a live status with "finished" loses information. I could map unknowns to some other enum member, but none means "unknown", and any fixed value would still clobber the current state. So I make TradeStatus return a nullable DistributionTradeStatus with null as the default. The caller then falls back to the existing DistributionTradeStatus via ??.

Known codes such as "99" for UserDeleted are unaffected. The test should apply the codes in sequence and check that the trailing unknown code leaves UserDeleted in place. The sibling order and logistics mappings in the sub-order manager probably need the same treatment. Their tests expect an unknown code to keep the prior status.